In the text-measuring method, the results of the two JavaScript calls are held in variables named `valUrl` and `valVal`. Those names say nothing about width or height, which makes the sizing math hard to read. The variables should be named for what they hold, and behaviour should not change.

The method calls `measureWidth` and `measureHeight` through `webView.ExecuteJavascriptWithResult`. Each call passes the font size formatted with the invariant culture and the escaped font name. It then builds a `Size`, multiplying the width result by 1.1 and using the height result as is. The results land in `valUrl` and `valVal`. Nothing here involves a URL, and the two names are easy to mix up. A reader checking which value gets the 10 percent padding has to trace each call back to its source. Renaming them to `widthValue` and `heightValue` makes the comment about padding line up with the code at a glance.

This is a local rename only. The JavaScript strings, the culture handling, the 1.1 factor and the return stay exactly as they are, so no other code needs to change. I'm not adding a helper to build the call strings. That would go beyond naming. A test, if one is wanted, would only confirm that the measured width still gets the 1.1 factor and the height does not.